When a user changes the folder where games are installed, the launcher accepts the new setting but leaves the game's files in the old folder. It then no longer sees the installed game. The files should move to the newly chosen folder, with visible progress, so the install is not lost or downloaded again.

Right now the ensure-moving step sets `ensuringMoving`, clears it straight away and calls `Callback()`. Nothing is moved. I need to compare the last-used directory with the one saved under "GameDirectory". An empty value in either stands for `GetDefaultDirectory()`. I append the game name to both and normalize before comparing, so a trailing slash or a different separator does not trigger a pointless move. I skip the move if the paths match or the source does not exist.

I move file by file, not with one `Directory.Move`, because the target may sit on another drive and I want `ensuringMovingProgress` to advance per file. I recreate each relative subfolder and overwrite any file already in the target. The loop runs in a background task so the UI keeps updating. Afterwards I delete the source tree recursively, which also removes empty folders, and only then save "GameDirectoryPrevious". If the move throws, the old location stays on record. A test should cover nested files landing under the target, progress reaching 100, the source being removed, the new directory being recorded, and nothing happening when both paths normalize to the same place.